The follow-friend test (C32) only checks that "好友不在房间中" appears as a tip when following a friend who is in no room. It never checks that the tip goes away. The tip should vanish after about three seconds, and the test should hold it to that so a tip that lingers gets caught.

Right now the test clicks `_genjin` and waits until `Tip()` returns the error text. That helper only reports text. It cannot tell me whether that particular tip object later goes away, or whether a second tip with the same text took its place. So I look up the `ui_proptip` instance itself through `FindObjectsOfType`, matching on `_text.text`, and keep a reference to it. A destroyed Unity object compares equal to null, so checking that reference is enough to see its lifetime.

To bracket the three seconds, I step `Frames(14, 0.2f)`, which is probably about 2.8 seconds, and assert the tip still exists. Then I step two more such frames, past three seconds, and assert it is gone. Checking both sides keeps a tip that disappears at once from passing along with one that never disappears. No production code changes. Only the test and its comment get updated.